When a company labor deletion fails and the local records are reloaded, the sync context's filter ends up permanently narrowed to just the failed ids. Later steps in the same sync then see the wrong set of company labors. The shared filter should come out of this reload unchanged.

The reload after a failed deletion switches `SyncSqlQueryService.CurrentSyncContext.LoadingMode` to Client. It takes `syncContext.Parameters` as `localSyncFilter` and overwrites its `CompanyLaborIds` with `usingCompanyLaborIds` so that `LoadCompanyLabors` only fetches the ids whose deletion failed. It then switches the mode back to Server. `localSyncFilter` is not a copy, though. It is the same object held by the sync context, so the narrowed id list leaks into everything that reads `Parameters` afterwards.

The loading mode is already switched to Client and set back to Server around the load, and I'll restore the ids around it too. I'll capture the previous `CompanyLaborIds` before assigning, and put the value back right after `LoadCompanyLabors` returns. That keeps the fix small and avoids cloning a `SyncFilter` whose copy semantics I haven't checked. The catch is that if the load throws, the restore is skipped. The mode reset already has the same weakness, so a try/finally could be considered later.

A test should run a failed deletion and then assert that `syncContext.Parameters.CompanyLaborIds` still equals its value from before the reload. That includes the case where it was null.